The string-splitting calls across the project go to `FormCollection.DetachCommand`. Related helpers such as `MemoryStream` and `Action` are moving to adapter-style names at the same time. The pieces that split disk-layout and generator/session lists need to call the splitting helper under its new name. That keeps the build consistent and keeps the same behaviour for every split: same text, same separator array, same resulting parts.

In this file there are three spots that build a small one-element `char` array, fill its only slot with a separator value from `ConfigSettings.DetachCommand`, and pass the text and array to `FormCollection.DetachCommand`. The first splits `pageCollectionDiskLayout` into `renderingEventArgsDiskLayout`. The result is checked for null and then compared against a minimum length before the table is processed. The other two split `generatorList` and `sessionSet` into `panePositionDiskLayout` and `logManagerDiskLayout`, and a loop then walks `panePositionDiskLayout`.

The splitting helper is being reached through an adapter type, `FormCollectionAdapter`, with the same `DetachCommand(string, char[])` shape. The same swap is happening in other files, including one that passes a null separator list, and `MemoryStream` and `Action` get matching adapter swaps. So I only retarget the call. I leave the argument construction and the null and length checks exactly as they are.

I could keep `FormCollection` around as a forwarding shim, but that leaves two names for one operation, and the other call sites are moving anyway. The key thing is that the adapter splits identically: same separators honoured and the same part count. A different count would move the minimum-length test at the first call site, or shift indexes in the `panePositionDiskLayout` loop. Whether the adapter ever returns null where the old one didn't still needs a look. A test should split a known string with a single separator and assert the same parts as before, including an input with too few entries so the table-skip path still triggers.